Our test classes each keep their own copy of the same helpers: a wait-until-condition loop, a way to hire the first ally, a getter for that ally and a label-text reader. The copies have drifted. One wait fails the test on timeout, another silently gives up after a shorter default, and the ally is found by list position in one class and by ID in another. I want one shared version of these helpers that every test class uses, so they behave the same everywhere. Every stage-test wait that runs out of time should still fail the test.

Right now the stage tests define a private `Until` that steps the game at 1/30 s and calls `Assert.True(t < max, "timed out")` inside the loop, with a default of 400 s. The field-event tests have their own `Until` that steps at 0.1 s, defaults to 60 s, and simply stops when time is up. Both classes also have their own `Hire` and `Ally1`. The stage tests take `allyList[0]` and hire through the skill and ally tabs once the coins are there. The field-event version waits a flat 150 s, hires, then summons the spaceship. On top of that, the stage tests carry a `p_Text` helper that copies the existing `Text` extension on `Play`.

The real problem is the drift. A helper that means "hire Johnny" or "wait for this" should not mean different things in different files. The shared `Play` class already hosts `Start`, `NewData` and `Text`, so it is the natural home. Once `Until`, `Ally1` and `Hire` live there, a `using static Play` brings them into each test class without any prefixes.

For `Until` I have to choose between failing inside the helper and returning a result. The field-event tests rely on it giving up quietly. In places like waiting for `Item() == null`, a timeout is not meant to be a failure. The stage tests need a failure on timeout. So the shared version returns whether the condition was met. It returns false once `t >= seconds`, which is the same bound the old assert used. Every stage-test call site gets wrapped in `Assert.True`, including the one inside `Catch`. The cost is the "timed out" message, which I accept. The field-event calls keep ignoring the result. They now step at 1/30 s with a 400 s default instead of 0.1 s and 60 s, which is probably harmless but worth keeping in mind.

`Ally1` becomes a lookup by `ID == 1` rather than index 0, which does not depend on list order. Johnny is probably ID 1, which is what the field-event copy already assumed. The shared `Hire` follows the stage-test flow: wait for 10 coins, level the hero so the ally tab appears, wait for 100 coins, and hire from the ally row. Each wait is asserted, and it checks `Ally1.GetLive()`. It names the ally-row path directly instead of using the stage tests' `Row1`, which stays in the stage tests for their own assertions. The spaceship part of the old field-event `Hire` does not belong in a general hire. So J36 will call the shared `Hire`, then wait for the current item to clear and broadcast the spaceship itself.

In the stage tests, `Notice` takes the player and uses `p.Text`, and every `p_Text` call becomes `p.Text`, so `p_Text` can go. `Start` there still goes through `Play.Start` explicitly in J13. The other tests stay as they are apart from wrapping their waits.

To verify, I'll run the whole stage suite. J18 poison and sleep, J19 spaceship, J20 talk boxes and the double-bonus and miss tests should all pass with the shared `Hire` and `Ally1`. Deliberately shrinking one timeout, such as the 11 s fever wait, should make that test fail rather than pass silently. J36 in the field-event suite should still find the ally in space after the inline spaceship broadcast.